The stage-select and related scenes contain redundant casts, such as `(GameObject)` or `as GameObject` around `Instantiate` results and `(double)` on an int passed to `AddDays`. They add noise and compiler/IDE warnings. I want them gone everywhere, with behaviour unchanged, so the code reads cleanly.

In this class, `CloseWebView` setup instantiates `sManager.WebViewerPrefab` and casts the result to `GameObject`. The notification-time calculation passes `(double)day` to `AddDays`. If the prefab field is typed as `GameObject`, probably the case, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. `day` converts to double implicitly, so that cast is redundant too. Dropping both keeps the types and the computed `next` value identical.

The same pattern appears across the other scenes: the menu controller, UI, popup, ticket shop, ranking, slot and icon code. I clean them in one sweep rather than file by file. The edge case is a field declared as `UnityEngine.Object` rather than `GameObject`. There, removing an `as GameObject` would change the type or stop compiling, so each prefab field's declared type needs checking. The same goes for `wwwTextureCache` values and `EventStageIconTable`. No behaviour test is needed beyond a clean compile and the existing scenes instantiating as before.